The method that pulls the policy name and direction out of the first lines of a file is hard to follow. Its locals have meaningless names such as strArray, str2, num2, num3 and str3, it copies the filename parameter into a pointless alias, and its exception variables are numbered. Anyone fixing or reviewing the parsing has to decode these names first. I want the method to read clearly, with names that say what each value holds, while its results stay exactly as they are today for every input, including unreadable or short files.

Today readMessageLine opens the file for shared reading and checks at most eight lines. For each line it finds the first "<message>" and the last "</message>". When both indexes are greater than zero and the opening one comes first, it takes the text between them, which keeps the opening tag. A "Direction:" or "PolicyName:" prefix then puts the value into slot 1 or slot 0 of a two-element array. Any failure to open or read the file writes "Error: " plus the message into slot 0. The finally block closes reader and stream, each inside its own empty catch.

The logic is fine to leave alone. The problem is only that nothing is named for what it is. strArray is really the policy-name-and-direction pair. num2 and num3 are the start and end of the message. str3 is the message text, and str is the line just read. str2 is a copy of ppstrFilename that is never reassigned, so I can pass the parameter straight to the FileStream and drop the copy. The exception variables exception2, exception3 and exception4 can all become ex. Each catch has its own scope, and none encloses another, so reusing the name does not clash. The inner catch around ReadLine I leave untouched.

I considered going further: restructuring the loop, replacing the index arithmetic with a regex, or turning the two nested try/catch closes into using blocks. I am choosing not to. Each of those changes behaviour in small ways. For example, a null line from ReadLine currently throws inside the inner try and is skipped without ending the loop. A using block would also drop the per-call empty catches. A pure rename is something a reviewer can check at a glance, and behavioural changes deserve their own discussion.

The edge cases I need to keep identical are these. A line where "<message>" starts at column 0 is not matched, because the test is strictly greater than zero. A later matching line overwrites an earlier one. A file shorter than eight lines still finishes the loop. A file that cannot be opened leaves slot 1 null and writes the error text into slot 0. The replacement strings include a trailing space after the colon, so the extracted values come out without it. Renaming touches none of these as long as every use of each identifier is changed together. The compiler will catch any reference I miss.

A test should lock in the current outputs before and after the change. It should cover an indented file with both a PolicyName and a Direction line, and confirm slot 0 and slot 1 hold the bare values. It should cover a file with duplicate Direction lines, where the later one wins. It should cover a two-line file, and a missing path, where slot 0 starts with "Error: " and slot 1 is null. Together these confirm that the rename leaves behaviour unchanged.